Calibrating from a folder of photos leaks native memory. Each image read in the loop, along with its grayscale copy, is never released, so large batches build up unmanaged memory until the GC happens to run. Per-iteration image buffers should be freed promptly.

The loop over filelist constructs a Mat from each file with ImreadModes.AnyColor, then a second Mat, image_new, to receive the RGB2GRAY conversion. Neither is disposed. OpenCvSharp Mats wrap native buffers, and the managed GC sees only a tiny wrapper, so it has no reason to collect soon. With many full-size photos the native heap grows each iteration. There is also an early return false partway through the loop body, which would skip any explicit Dispose call placed at the end of the iteration.

A C# 8 using declaration on both locals fits best. It disposes at the end of the enclosing block, including on that early return, without the extra nesting of using blocks or try/finally. I still need to check that nothing outside the iteration keeps a reference to m1 or image_new. Whatever is stored into imagePointMat1[k] (image1) and the image size taken from the first photo should be independent copies, not views of these Mats. A test should run calibration over a set of images and confirm the results are unchanged.